The client-management setup code no longer builds against the shared contact and interaction definitions. The contact type it checks for staff records and the interaction subtype it assigns to calls started from a record now go by different names. The on-the-fly starter it uses to open a phone-call screen also expects more arguments than it is given. The screen should keep working exactly as before: staff contacts still skip their own contact key, and a call opened from a record is still created as an outgoing phone call. This matters because the project cannot ship while this file fails to compile.

Three references in this file still point at old names. The additional-contacts logic compares `type` against `ContactType.Personnel` twice. Once is when counting `totalContactsAddtional` and once is when deciding whether `contactKey.Value` goes first in `additionalContacts`. The comments there describe this as the "3" type that has no personal contact key. The model-copy block sets `InteractionSubtypeKEY` to `(int)InteractionSubtype.TwoWay` so that every call from this record gets one fixed subtype. The call-starting handler calls `starter.AddOnTheFly(InteractionSetupView.FindForm())` with only the form. The related edits elsewhere use `ContactType.Staff`, `InteractionSubtype.OutgoingPhoneCall` and explicit trailing `null` arguments, for example `AddNewContact(ContactType.Staff, null)` and `OnSaving(null)`. So the definitions have moved on and this file has to follow.

I'm mapping each old name to its current counterpart rather than reworking the logic. Personnel becomes Staff, because both checks exist to skip the missing personal key for staff-type contacts. TwoWay becomes OutgoingPhoneCall, since a call started from this record is outbound. The comment above it gets the new name so it doesn't cite a member that is gone. For `AddOnTheFly` I pass `null, null` for the two extra parameters. Other call sites in this change do the same kind of thing, filling new parameters with `null` instead of inventing values, and `null` should mean "no extra context" here. I should still look at what those parameters do to confirm that. I also need to check that `Staff` really has the value 3 the comments assume. Otherwise the condition's meaning shifts silently.

The attach/detach of `onTheFlyStarter_OnTheFlyControlActivated` around the call stays as it is, so only the screen it opens gets this record's values. A useful test would open a phone call from a staff record and from a client record. It should check that the staff case does not get its own contact key while the client case has that key first in the array. It should also check that the new interaction carries the outgoing phone call subtype whatever the source record's subtype was.